When a notification's "mark read" or "delete" action is tapped, the stored candidate messages change, but the app's in-memory view of them stays stale. Unread counts and message lists show outdated state until something else triggers a reload. After either action, the app should reflect the change right away.

The notification action handler switches on the action. For ACTION_MARKREAD it awaits AppModel.Instance.CandidateMessages.MarkRead(messageIDs), and for ACTION_DELETE it awaits CandidateMessages.Delete(messageIDs), then breaks. Nothing tells AppModel that the underlying data changed. Anything bound to the model's candidate message state probably keeps showing the old read flags or deleted items.

The smallest fix is to await AppModel.Instance.RefreshCandidateMessages() right after the store call in both branches. That reuses the model's own refresh path rather than patching collections by hand inside the service. I still need to confirm that RefreshCandidateMessages exists and that it is safe to call from this background service context. ACTION_DISABLE does not touch messages, so it doesn't need a refresh. Ordering matters: the refresh has to follow the awaited write, or it could reload stale data. A test should check that after mark-read or delete through the service, the model's messages show the new state.